The dungeon tile setup in ViewMgr uses misleading local names. The list of menu tile slots is called tileBellID even though it holds the tiles for dungeons 0 to 5, and the menu value is called _lv. Readers misread what these values mean. Rename them so the names say what they hold, with no change in behaviour.

The loop over dungeons 0 to 5 takes a tile slot for each dungeon from a fixed list of six IDs. It builds a MainMenu value from the index through Enum.ToObject, then calls menuTilePnl.setTile with that slot, the locked flag and the menu value. The list is named tileBellID, which hints at some bell tile and not at dungeon slots. The enum local is named _lv, which reads like a level rather than a menu entry. The comments already explain that index i must line up with dungeon i and label slot i, and the code should read the same way.

I'm renaming the list to dngnTileIDs, matching the dngn prefix used in DngnData and DngnMgr, and renaming _lv to menu. Both are method locals, so nothing outside this block should depend on them. The values, the order, the loop bound of 6, the setTile arguments and the unlocked-label branch all stay exactly as they are. No behaviour test is needed beyond confirming that the tiles and labels still appear as before.